Logging out of the main window ("您确定要注销当前系统吗？") closes the client, but a fresh client never starts, so the user is left with nothing to sign in again with. The two portal links (the info link and the settings link) also have the portal address fixed in the code and only try Internet Explorer, so on machines without it, for example under Mono off Windows, clicking them fails. Logout should reliably bring back a new client. The portal address should come from the application's configuration, and the links should open wherever the system can open an address.

Today the logout handler asks for confirmation, calls this.Close() and then calls Process.Start on the startup path joined with "\NorraTor.exe". The comment already admits the problem. Close runs FormClosing, which calls endFormBeforeClose and then ends the process with Environment.Exit. So the Process.Start line after Close only runs when the exit is cancelled or fails. In the normal case the new client is never started, and in the odd case it starts while the old one is still alive.

The restart has to happen inside FormClosing, before Environment.Exit. I'll add a restartOnClose field. The logout handler sets it just before Close and clears it again after Close returns. Clearing it matters: Close only returns if the form did not go away, and a later ordinary close must not start a second client. In FormClosing I start the new process right after endFormBeforeClose and before the exit. That order means a throw from endFormBeforeClose skips the restart instead of starting a client on top of a broken shutdown. I could have moved the restart logic wholesale into FormClosing or passed something through the event args. A plain flag is the smallest change and keeps the confirmation in the handler where it already lives. I'll also build the path with Path.Combine instead of a hard-coded backslash, so it resolves off Windows too.

Both link handlers, lblInfo's and llblset_LinkClicked, build the same login-to-page URL with subResourceId 118 or 61 and a fixed portal address. I'll read the base from ConfigurationManager.AppSettings["PortalUrl"] and keep the query string exactly as it is. Under Mono, appSettings would read empty once System.Web starts. The program's startup probably takes care of this by keeping the client configuration, but that is worth confirming. The config file needs a PortalUrl entry. If the key is missing, the concatenation yields a bare query string and the browser gets a useless address. I'll accept that as a configuration error rather than hide it.

For launching, I keep iexplore.exe first so Windows behaviour doesn't change. When that executable isn't there, Process.Start throws Win32Exception. In that case I fall back to Process.Start(strURL), which hands the address to the system's default handler. I catch only Win32Exception so other failures still surface. Dropping iexplore.exe entirely would also work, but it would change what Windows users see today.

Tests should pin down a few things. A confirmed logout that closes the form starts exactly one new NorraTor.exe before the process exits. A cancelled close leaves restartOnClose false and starts nothing. An ordinary close never restarts. The link URLs begin with the configured PortalUrl and keep the 118 and 61 resource ids. A missing browser executable falls through to the default handler.